The zoom bar control keeps its HtmlTextWriter in a private field named plainly `writer`. Every other private field in the class uses the `m_` prefix (`m_showBar`, `m_imagePath`, `m_pos` and so on). Because of that, the field reads like a local variable or parameter, especially in the render code, where a parameter called `htmlWriter` is assigned to it. I'd like the field named consistently with the rest of the class, and the doc comment that mentions it updated to match. Rendered output and behaviour must not change at all.

The control stores the HtmlTextWriter it receives during rendering in a private field called `writer`. The constructor sets it to null. The render entry point assigns `htmlWriter` to it inside a try block and then calls Render(). From there, RenderImage and the script-writing code use it to emit attributes, styles, img tags and the inline script that creates the AspMapZoomBar object. Every other field declared next to it carries the `m_` prefix, so `writer` is the only exception. Inside RenderImage, a bare `writer` looks like a local or a parameter, which makes it harder to see that state is shared across calls.

The fix is a plain rename to `m_writer`, following the existing convention. I considered passing the writer down as a parameter to Render and RenderImage instead of keeping it in a field. That would remove the shared state, but it changes method signatures and touches more code than a naming cleanup calls for. The comment in the render method already says the writer is kept in a field for Render and RenderScript, so the field design stays. Only the name changes.

Several places need updating. The declaration near the bottom of the class changes. So do the null assignment in the constructor, the assignment from `htmlWriter` in the try block, and the `Write` call that emits the script. RenderImage references the field in every AddAttribute, AddStyleAttribute, RenderBeginTag and RenderEndTag call, and each of those changes too. The summary comment on the render method says "the writer field" and should say `m_writer` so it stays accurate. Other methods in that file may also touch the field, and I'll let the compiler find any I miss. A leftover `writer` fails to build unless some local happens to share the name, so I'll search for the bare identifier as well. The field is private, so no code outside the class should be affected.

No behaviour should change, so a test only needs to check that the output is identical. Rendering the control before and after the rename should produce the same HTML: the img elements with their src, alt, title, width, height, data-zb, onclick and absolute-position styles, plus the same script tag.